In the GAME_PLAYING branch of InXitoDataProcessStream, the local holding the XiToPlaying payload is named as if it were the reconnect message. A comment even has to warn readers that the name is wrong and that reconnect data arrives under DRAW_CARD. The name should describe the game-playing payload, so the branch reads correctly without that warning and nobody confuses it with the real reconnect handling.

Today the GAME_PLAYING case reads inGameMsg.XiToMessage.XiToPlaying into a XiToGamePlaying local called reconnect. It sizes playersInRoom from its ListPlayerCount and walks its ListPlayerList. It then builds an MsgGamePlaying from TimeLimit / 1000, gameDuration minus TimeRemain, and CurrentUserId. The comment begins "Despite the variable name", which concedes the mismatch. With DRAW_CARD carrying the actual reconnect payload, the name invites someone to look in the wrong branch or to move logic into it. I'll rename the local to gamePlaying and update every use in the case. I'll also drop the apology clause from the comment but keep the pointer to DRAW_CARD, because that pointer is still useful. I'm not restructuring the branch or pulling the mapping into a helper, since the only problem is readability.

Behaviour stays identical. Each property read, the integer division of milliseconds into whole seconds (15500 becomes 15), and the GameTimeRemained subtraction are untouched. I need to confirm that no other local in the switch is already named gamePlaying. A C# switch shares one scope across its cases, so a clash would fail to compile. A test isn't strictly required for a rename. An existing test that feeds a GAME_PLAYING message and checks GameDuration, GameTimeRemained, UserGotTurnId and the player count would confirm nothing shifted.